The doc comments in the mark-rules code keep pointing readers to ARCHITECTURE.md sections (§9, §9.1, §7.4, §13, §8–9). The same kind of pointer appears in neighbouring platform files (§9.6, §12.8, §22.2). These section numbers no longer lead anywhere dependable, so the comments send readers to places that tell them nothing, or the wrong thing. Each comment should stand on its own. The stale section references should go, and every summary should still say what the member does. The code and its behaviour must stay exactly as they are.

MarkRules carries many XML doc summaries and a few line comments that end with a cross-reference such as "(ARCHITECTURE.md §9)", "(§9.1)", "(§7.4)" or "(§13)". The class summary also cites "§§8–9". The code itself computes marks from prefix, number and suffix. It keys variants by `variantBy` or the category default, seeds numbers from trailing digits, and evaluates patterns. None of that depends on the references. They are only pointers for a reader, and a pointer to a section that has been renumbered or rewritten does more harm than no pointer at all. Sibling files show the same drift. Links cites §9.6 and §8.4, DerivedFields cites §12.8 and §12.10, and ViewMaterialGraphics cites §22.2 and §23.3, so the cleanup belongs to a wider sweep.

I could update every reference to the current section numbers. That only moves the problem, because the next reshuffle of the document breaks them again, and nothing in the build checks them. The comments already explain the behaviour in their own words: "one number per key, so every door of a size is the same variant", "model elements, not foreign instances", "a cycle leaves exactly it standing". So the cleaner fix is to delete the parenthetical or trailing reference and keep the sentence. I leave the wording otherwise untouched so the meaning doesn't shift.

The care goes into the sentence structure around each removal. In DefaultVariantBy's summary the reference sits mid-sentence inside "sizes on the opening (ARCHITECTURE.md §9.1):". I rewrite it as "sizes on the opening:" and reflow the line break so the summary still reads as one sentence. In Check's summary the reference falls just before a colon, "so an unwritable rule never exists (…):", so the colon has to survive. Describe, Evaluate and the FollowUp line comment currently wrap only because of the reference. Once it is gone each fits on one line, and I collapse them. The comment inside Apply, "a cycle leaves exactly it standing (§13).", keeps its full stop. UsesNumber's summary ends with the example "(<c>{=n mod 2}</c>)" followed by the reference. I drop only the second parenthetical so the example remains.

I must not touch anything that only looks similar. The `<c>{prefix}U{mark}{suffix}</c>` pattern text, the regex attributes, the `Tokens` list and the exception message containing „{id}” are not references and stay as they are. Nothing outside comments changes, so there is no behavioural edge case. The one real risk is malformed XML in a doc comment, such as an unbalanced `<c>` or `<paramref>`, and that would surface as a documentation warning.

For the other files, the same rule applies. In Links, "a §8.4-style two-tone" becomes "a two-tone", which still makes sense next to the halftone colour. In ViewMaterialGraphics the Band comment keeps "its own row on the Material layer set:". PlanItemDto also points at a format document path. I drop that mention and leave the pointer to `ManualDrawing.Serialize`, which is code and will not drift. A repository-wide search for "ARCHITECTURE.md" and for a bare "§" afterwards tells me whether any stragglers remain, and I still need to check files beyond these.

There is nothing new to test, since no behaviour changes. The existing mark-rule tests should pass unchanged, which confirms the edit is comment-only. A build with documentation warnings on would catch broken XML. If the project has a lint or grep-style check, a rule rejecting "§" references in source comments would stop the pattern from creeping back. That is worth considering, but it is not required for this cleanup.